When a detail line's spec is stored as 0 and not left null, working out large_qty divides real_qty by zero, and the line calculation fails. Today only a null spec falls back to a divisor of 1. A spec of 0 should be handled the same way, so that large_qty equals real_qty and the rest of the line's amounts still get computed.

In both places where large_qty is set, the code divides real_qty.GetValueOrDefault(0) by spec.GetValueOrDefault(1). A null spec becomes 1, as the comment says, but a spec of 0 passes straight through as the divisor. If these are integer or decimal types, that throws a divide-by-zero exception. The whole calculation for the line then stops, and sub_amt, sale_amt and the other amounts after it are never set. Zero probably turns up when spec was saved blank or defaulted in the database, and it means the same thing as "no spec".

The fix is to treat 0 the same as null in both spots. I read the spec with a default of 0 and use 1 whenever that value is 0, otherwise spec.Value. I change both branches the same way so they stay consistent. A negative spec still divides normally, and I leave that alone. Tests should cover three cases: spec null or 0 gives large_qty equal to real_qty, and real_qty 24 with spec 12 gives 2. They should also check that the amounts after large_qty are still filled when spec is 0.